The card sort code carries two up/down enums with identical meaning: the cryptic `sorS` and the better-named `SORT_UPDOWN`. The display-type enum has the equally opaque name `shT`, and the sort switch compares against bare 0 and 1. The limit break screen uses the cryptic names too, along with throwaway locals such as `hoge`, `t`, `tmp`, `id`, `cc` and `s`. This makes the list-building code hard to read and easy to break. I want one clearly named set of enums and descriptive local names, with exactly the same behaviour, sort order and labels as today.

Right now `CardSortManager` declares `SORT_UPDOWN { SORT_UP, SORT_DOWN }` next to `sorS { sort_up, sort_down }`. Both map up to 0 and down to 1, so they are duplicates. The sort routine ignores both and switches on the literals 0 and 1 for ascending and descending. `LimitBreakManager` starts `sort_updown` from `sorS.sort_up` and `show_type` from `shT.showType_character`. `Awake` picks the "昇順" or "降順" label through `sorS`, and both list builders branch on every `shT` member. A reader has to work out that these are all the same numbers under different names.

I am dropping `sorS` and pointing every use at `SORT_UPDOWN`, since that name already exists and is the readable one. The literal cases in the sort switch also become `SORT_UPDOWN` members, so the meaning shows where it is used. For `shT` I can't fold it into the existing `SHOW_TYPE`. That enum holds only `SHOW_ALL`, so it means something else, and merging would change values. Instead `shT` gets a descriptive type name of its own and keeps its member names and their order. That keeps the change small and leaves every ordinal as it is. This matters because `show_type` and `sort_updown` are stored as ints, and `show_type` is used as an array index.

In the list builders, the variable names do much of the explaining. `tmp` is really a row object, so it becomes `line`. `id` holds a position in `userCard`, not a card id, which is misleading when the next line reads `userCard[id].id`; it becomes `cardIndex`. `cc` is the flag that a duplicate card_id exists, so it becomes `hasDuplicate`. `t`, `s` and `hoge` become `textAsset`, `json` and `webTest`. I am also dropping the `as GameObject` after `Instantiate`. That probably depends on `charaListLinePrefab` being declared as a `GameObject`, so I'll confirm its field type before relying on it.

Some edge cases need care. The per-iteration copy into `cardIndex` has to stay a fresh local inside the loop body, because the onClick delegates capture it. Hoisting it would make every button report the last card. The `i++; continue;` paths for single copies, locked cards, other card_ids and the base card must keep their order. The switch in `Awake` still leaves the label untouched for any value other than up or down. Since the ordinals don't move, a `sort_updown` or `show_type` value carried in a static across scene loads still means the same thing.

Other code has to follow. Any other script that still names `sorS` or `shT` will stop compiling once those types are gone. I still need to search the whole project, probably the deck and card list screens that share `CardSortManager`, and update them the same way. Prefabs or serialized fields that store these values as ints are unaffected, because the numbers stay the same.

For tests, I'd pin down that `SORT_UPDOWN.SORT_UP` and `SORT_DOWN` cast to 0 and 1. Each display-type member should keep its current ordinal, from character at 0 through attackCount at 8. `SortInit` should order a sample card list the same way for both directions. In the limit break base select, a card with one copy should be skipped while all copies of a repeated card_id are listed, and clicking each button should pass that button's own instance id and card_id. Material select should still exclude the base card, locked cards and cards used in a deck.